The rewarded-ads phase events carry only the subjects OnAfterValidate and OnAfterShow. Firing them means building the payload objects by hand at every call site. We want a single call for "this placement passed validation and will show" and another for "this placement was handed to its service to show". That keeps the events consistent and easy to raise.

The rewarded phase-events class exposes Subject fields such as OnAfterShow, typed with OnAfterShowRewardedData. Any code that wants to mark a placement as validated has to construct an OnAfterValidateRewardedData and set validateResult and adsPlacementNameWillShow. Marking a placement as shown needs an OnAfterShowRewardedData with adsPlacementNameShowed. Doing this at each call site is repetitive and easy to get wrong, for example by leaving the result at its default. I'll add two small methods, StartShow and EndShow, that take only the placement name. StartShow always reports ValidateRewardedResult.Success, because it means a placement passed and will show. Failed validations still need their own payloads, so I'm not replacing the subjects themselves.

The names follow a start/end pairing. Callers probably exist in the rewarded manager or its services, and they need a look to see whether they should switch over. A test should subscribe to both subjects, call each method, and check that exactly one payload arrives. It should also check that the placement name lands in the right field and that StartShow's result is Success.